Today a structural column always comes back as a column host, and structural framing always as a framing host. Some work needs a plain line-based host for these elements instead, for example a column treated as an ordinary element. A host also cannot report which nearby placed elements of a given category come close to it. The connection-rule search needs that to decide where details go. Existing callers must keep the current behaviour unchanged.

Right now ElementHost.GetObjectHost takes an element that has a bound straight location line and a bounding box, then switches on its built-in category. OST_StructuralColumns always gives a StrColumnHost, OST_StructuralFraming always gives a StructuralFramingHost, and everything else gives a plain ElementHost. A caller cannot ask for the generic host of a column or beam, so the specialised rules always apply. The host also has no way to look around itself for neighbouring elements.

I'll add an overload that takes asColumn and asFraming flags, and add `when` guards to the two specialised cases. When a flag is false, that category falls through to default and yields a plain ElementHost. The existing one-argument method forwards with both flags true, so current callers get exactly what they get today. This is cleaner than having callers inspect the category themselves or build ElementHost by hand.

For the neighbour search I'll give ElementHost a GetAroundElements(category, distance). It grows the instance's bounding box by the distance on every axis and runs a FilteredElementCollector over the instance's own document. The collector uses a BoundingBoxIntersectsFilter, excludes element types and skips the host's own Id. I'll materialise the result with ToList. The search is box-based only, so it can include elements that don't actually touch the host. Callers probably refine the result, for example IntersectionsFinder, which dedupes by Id and filters by class. I'll also expose CurrentProjectDocument from Element. That could differ from Instance.Document for linked elements, which still needs a look.

Tests should check three things. First, the default call still returns StrColumnHost and StructuralFramingHost. Second, turning a flag off yields a base ElementHost. Third, the around search excludes the host itself and respects the distance.